In the text-box figure class, two fields are named so vaguely that the wrapping code in the draw routine is hard to follow. `len` really holds the number of wrapped lines, and `textTemp` really holds the text once it has been broken into lines for drawing. Someone reading or fixing the wrapping logic has to work out what each one means. Please give them names that say what they hold. Drawing and wrapping must behave exactly as they do now.

In the draw path, the code first sets `lineLen` to the box width divided by 14, which gives the number of characters per line. It then sets `len` to `text.Length * 14` divided by the width, and adds one when the two are not exactly equal. The loop from 1 to `len` appends each line to `textTemp`. Each line is `lineLen` characters plus "\r\n", except the last, which takes whatever text is left. The comment says this happens only while the line fits the box height. The result goes to `g.DrawString` using a font scaled by the zoom factor. The whole problem is naming. `len` looks like a string length, which is easy to confuse with `text.Length` nearby. `textTemp` suggests scratch data when it is actually the final text that gets drawn.

I'll rename `len` to `lineCount` and `textTemp` to `wrappedText`, and update every use: the declarations, the count and increment, the reset to empty, the loop bound, the `i != lineCount` check that picks out the last line, the appends, and the `DrawString` argument. I'm keeping both as fields and leaving the arithmetic alone. Making them locals or pulling the wrapping into a helper would go beyond a rename. The existing odd case also stays as it is: when `text.Length * 14` exactly equals the width, the count is not raised, and that should not change here. Both fields have default access, so they are probably private, but I still need to search the rest of the project to be sure nothing else refers to them.

Because nothing about behaviour changes, a test only has to confirm that the drawn string stays the same. It should cover a text that wraps into several lines, including the remainder on the last line, a text that is cut off by the box height, and a text that fits on one line.